When the member list or the snippet popup is open in the code editor, accepting the highlighted entry should work the way a user actually does it: by pressing Enter while the caret is still in the editor's text box. Keyboard focus should stay in the editor. Today the tests imitate the choice by sending Enter to the popup's own list, which is not what users do. That gap can hide failures such as the editor briefly losing focus, or the chosen item not being inserted. Accepting a popup entry should insert it and should not make the editor report that it lost focus.

At present the test helper ChooseInPopup gets the popup's ListBox through PopupList() and sends a WM_KEYDOWN (0x100) for Keys.Enter straight into that list's WindowTarget. That only proves the list handles Enter itself. A user never gives the list focus, though. They keep typing in the editor, and the Enter keystroke reaches the editor's box while the popup is showing. So the real path, from the editor box to the open popup and then to insertion, goes untested. Because of this, a bug that pulls focus to the popup, or that drops the Enter press, would slip through.

I am changing ChooseInPopup so it takes the CplEdit and sends the same Enter key-down to Editor(edit).Controls[0], the editor's text box. Every caller has to pass the edit: the member-list choice of gCounter, the SysPrint(text, count) choice, and the snippet choice of "return". I am keeping the expected source results as they are ("x = gCounter", "x = SysPrint", "x = 1;\nreturn 0;"). That way the same outcome is now checked through the realistic path. The editor code probably needs to forward Enter from the box to the active popup when one is visible. That still needs a look, since the box currently may not route it.

In the member-list case I am also counting FocusLost events, subscribed before SelectLine(1). I assert that the count stays at zero after the popup is shown and the entry is chosen. This pins down that neither showing nor accepting the popup makes the editor report a focus loss. I am not adding the focus check to the snippet path for now. The first case covers the routing concern, and the snippet test still checks that the text is inserted.